The occupancy calculation code still refers to the old DRABEMEX and Drabemex namespaces. The rest of the project is moving to RSAP, so these references no longer resolve. This file needs to declare and import RSAP namespaces so that OccupancyFunction2012 builds alongside the renamed code.

This partial of OccupancyFunction2012 sits in DRABEMEX.Calculation.Occupancy_Calculation. It imports DRABEMEX.* namespaces plus Drabemex.Calculation.Occupancy_Calculation and Drabemex.PCDFRules. Sibling partials are moving to RSAP.Calculation.Occupancy_Calculation. If this file keeps the old namespace, the partial class splits into two types and nothing compiles. So I need to change the namespace declaration and swap every using to its RSAP equivalent.

Some old imports probably have no RSAP counterpart, or are not needed here: the Drabemex.* ones, DRABEMEX.Menus, and MyEnums.PlansGenEnums. I will drop them rather than guess at targets, and still need to check that nothing in the body depends on them. OccupancyClass is now imported with using static, which brings its nested types into scope. Other files handle the enum containers like HeatingEnums and SurveyEnums the same way. The real test is that the whole project builds with no leftover DRABEMEX references. Occupancy calculation results should come out the same, since only names change.